A movement in the motion table has no way to carry a recommended camera setup: vertical field of view, frame rates and full-frame focal length. Each movement should keep its recommendation with it, so the 3D preview and the user can frame and record the shot the way that movement intends.

Today RobotMovement holds per-movement camera data only as LookAtTargetMm and CameraRollDeg, plus a VideoTimeline. There is nowhere to store a suggested field of view or frame rate. The preview planner already falls back to a default vertical FOV when a movement has no recommendation, so the movement needs an optional CameraRecommendation property. Null means "no recommendation", which matches how CameraRollDeg is nullable.

The easy miss is the speed-adjusted copy. That method builds a new RobotMovement field by field, so a new property is silently dropped unless I add it there too. I pass the recommendation through unchanged rather than scaling it, because FOV, focal length and frame rates describe the camera, not timing. Only the durations and VideoTimeline stretch when percent is below 100. The copy shares the same instance, which is probably fine since nothing edits it in place, but it is worth a look. A test should check that a movement slowed below 100% still carries the same recommendation values. JSON round-tripping of the motion table should also keep the property, and still load tables that lack it.